Defence buildings never run their per-frame defence logic (freezing checks, attacks) even when they are finished and alive. The guard compares the building's state against a status value that no longer means "ready for use". Living, built defences should act again in battle.

The update path in DefenceController returns early unless objectBase.State equals DEF_BLDG_STATUS_COMPLETE and HP is above zero. The status values for buildings now treat DEF_BLDG_STATUS_IDLE as the settled state of a built building that is neither building nor upgrading. GuideManager's upgrade check is moving from DEF_BLDG_STATUS_NONE to IDLE for the same reason. So COMPLETE is probably never the resting state any more, and every defence building falls through the guard without doing anything.

The fix is to compare against IDLE and keep the rest of the guard as it is: the NONE defence state, the null objectBase, and HP at or below zero still return early. I do not want to widen the check to accept several statuses. A building that is under upgrade should stay silent, and it would be wrong to guess which other states count as usable. Other places that still compare against COMPLETE need a look too. A test should show that an idle building with HP runs its logic, and that a zero-HP or non-idle building does not.